The play-by-play game action classes (FieldGoal, and likewise HeadCoachChallenge, Turnover and Foul) refer to enum members and DTO values that do not match the shared action-log models and data contracts they are built from. Examples are FieldGoalSubtype.Tip_InDunk, CourtAreaDto.InTheKey and GameTypeDto.Standard. The project probably does not build against the current contracts. I want these classes to use the real names, so that every shot subtype still shows its localized label and paint detection still works. Display text and behaviour should not change.

FieldGoal builds itself from a shared shot model. It copies fieldGoal.Subtype into GoalSubtype. It decides _inThePaint from the court area of the shot's FieldLocation, and it writes the field directly, skipping the setter's two-pointer check. GetSubtypeDisplayString then maps GoalSubtype to a Resources string, and any other value falls through to string.Empty. The current code names members that the shared enum and the DTOs do not have: FadeawayJumpShot, Tip_InDunk, Tip_InLayup, Step_BackJumpShot and Pull_UpJUmpShot on the subtype, InTheKey on CourtAreaDto, and Standard as the default GameTypeDto. The sibling classes have the same drift. HeadCoachChallenge uses long question-style names like DidShotClockExpireBeforeShotWasTaken. Turnover uses OffensiveFoul and ViolationsCalledOutOf... names. Foul assigns foulModel.Subtype straight into its Type, although the types probably differ.

The fix is to rename each reference to the member the contract actually has. For field goals that means FadeAway, TipInDunk, TipInLayup, StepBackJumpShot and PullUpJumpShot. For the paint check, UnderBasket joins InThePaint, and the comment beside it needs updating to match. GetDisplayString's default becomes GameTypeDto.Basketball, the same default I am using in HeadCoachChallenge, Turnover and Foul. The resource keys stay as they are, including the oddly cased FieldGoalTypePullUpJUmpShot. Renaming resources would touch the .resx files and every translation for no gain. Only the enum side of each mapping moves.

The file imports both DataContracts and the SharedAggregators Shot namespace, and FieldGoalSubtype is probably defined in more than one place. That would explain why the bare name does not resolve to the shared enum. I could fully qualify the type in the property and in every switch arm, but that makes a nineteen-arm switch hard to read. I could drop a using, but DataContracts is still needed for CourtAreaDto and GameTypeDto, and the Shot namespace for the model types. A using alias, SharedFieldGoalSubtype, pointing at the Shot namespace enum removes the ambiguity in one place. The GoalSubtype property then uses that alias, which matches the type of fieldGoal.Subtype. In the other files the fix is smaller. HeadCoachChallenge and Turnover drop the unused Core.Models.GamePlayByPlay import. Foul converts through ToFoulType from the ActionLogs Utils namespace rather than assigning across types.

I need to keep the mapping one-to-one. FadeAway goes to FieldGoalTypeFadeaway, and FadeAwayJumpShot stays on FieldGoalTypeFadeAwayJumpShot. Those two are easy to swap or merge by accident when only the casing differs. Any subtype without an arm still yields an empty label, so a mismatch would not throw. It would silently drop text from the play-by-play line, which is why each pair needs checking. On the paint rule, the direct field write still bypasses the two-pointer check. Which areas count as paint depends only on the two CourtAreaDto values I list.

The rest of the rename is not shown here, and other callers still need a look: anything else that uses the old enum names, the old GameTypeDto default, or FieldGoal.GoalSubtype with the unaliased type. Callers that relied on the default argument of GetDisplayString will now pass Basketball implicitly, so any logic keyed on the game type should be checked.

Tests should cover four things. First, every listed shared subtype should produce its expected resource string. Second, an unlisted value should give an empty string. Third, a shot in InThePaint or UnderBasket should set the paint flag, and a shot in another area should not. Fourth, the sibling mappings should hold, especially the Sec3, Sec5, Sec8 and Sec24 turnovers and the renamed challenge subtypes and outcomes, since those are the pairs most likely to be crossed.